When a Velox analytics dataset is acquired for a project other than the current one, its extra result files land in the wrong project's folder. They should be stored only in the project the dataset was created for, so each project's results stay self-contained.

When the Velox results carry extra files, the dataset asks the parameterless GetExtraFilesDirectory() where to put them. That call probably resolves against the default or current project instead of the configurationProvider the dataset was built with. For a dataset made for another project, the files end up beside the wrong workspace, and a directory is created there. I plan to pass the dataset's own configurationProvider into the directory lookup at that spot. Changing what the parameterless lookup means for every caller looks riskier, because other callers probably rely on it. The FDI dataset has the same call when it copies extra files, so it needs the same fix. I also need to keep the empty-path case for non-tile layers in mind.

The test builds a ConfigurationProvider for a separate "Project" folder under root. It gets a dataset for that project, sets it up, acquires, and checks two things. First, acquisition-log.csv must exist in the dataset's Workspace. Second, the default extra-files directory must not exist after the acquisition.